Learning a setup schema asks the reasoner two different questions depending on which path gets there. The direct discovery path asks a "discover-schema" question that counts retries and carries the page-image descriptions. The learning path used by the reference review asks an older "useful" question and swaps in sample lines on its retry. Both paths should ask the same schema question, mark a retry the same way and pass the page descriptions the same way, so that answers, prompts and receipts stay consistent.

At present, when no independent discovery is supplied, the validated ask builds a request with the step "useful". Its boolean flag means "direct useful": when set, it attaches SampleLines collected by LabUsefulSetupDesigner through LabUsefulFieldDiscoveryPrompts.DirectSampleLines. It also sends the image descriptions as VisualEvidence. The other path, DiscoverOrReviewAsync, asks "discover-schema", treats the flag as a retry and sends Attempt 1 on that retry. Because of this split, the same schema is learned through two different prompts. I want DiscoverOrReviewAsync to delegate to this learning method, which means this method has to ask the "discover-schema" question.

I will keep ReadValidatedSetupSchemaAsync as the driver and change only the request it builds. The flag becomes a retry that maps to Attempt 1, with 0 on the first try. The descriptions go as PageEvidence, and no sample lines are sent. I am not adding a second mode to keep the sample-line variant alive: the goal is one question, and the retry already covers re-asking. Some behaviour stays the same. An empty description still goes as null. A supplied discovery still skips the ask and is not reported to the observation again. The match loop still retries one unparseable answer.

The library calls also need aligning. I expect the match result type to become SetupSchemaLibrary.Review, and the flag passed to ParseMatch and ApplyVerified to become blockedEvidence, matching what SetupSchemaCoverage.Parse now takes. I still need to check those signatures, and check that the "useful" step and its sample-line helpers have no other callers. A test should pin down that both paths send "discover-schema", that Attempt is 0 and then 1 on retry, and that PageEvidence is null when there are no images and no SampleLines are sent.